The per-row Back buttons don't work as expected. After a draw, the first press of a row's Back button shows the entry already on screen instead of the one before it, so users must press twice to go back. When a row's history first fills up, it also gets an empty hole and drops an entry too early. Separately, clicking a row's label to redraw just that row shows the entry with its "tag*" prefix, while the main draw hides it. Back should step to genuinely earlier entries, history should keep its full depth, and single-row redraws should look like normal draws.

Right now each current_historyN starts at 0 and means "next write slot". Add_To_History writes the word at that index and then increments it while it is below history. History_Back moves the position back one and shows the entry in that slot. After three draws, slots 0, 1 and 2 hold the three words and the position is 3. The first Back therefore lands on slot 2, which is the word already showing. That is why the press seems to do nothing. The existing test accepts the sequence THREE, TWO, ONE, ONE, which only makes sense with this off-by-one.

The same meaning also breaks the cap. After history adds, slots 0..history-1 are full and the count equals history. But slot history is still null, because only slots 0..history-1 are set to "" at startup. On the next add, the shift code, which runs when the count is at the cap, copies slot history down into slot history-1. That creates a null hole, drops slot 0 one draw early, and only then writes the word at slot history. That explains why, after twelve adds W0..W11, the old test expects W2 at slot 0 and W1 gone.

I want current_historyN to mean "slot of the newest entry" instead. It starts at -1 for all seven rows. Add_To_History increments first while below history and then writes. With that order, the add that first reaches the cap writes slot history directly, before any shift can move it down. Shifting only happens on later adds, when every slot holds a real entry. History_Back can keep its body: stepping back one from the newest slot lands on the entry shown before the current one, and the next add writes just after the new position. I could have left the counter alone and made History_Back subtract two, but that would leave the null-slot problem at the cap unfixed. Changing what the index means fixes both problems at once. I'll update the doc comments on the fields, the initialisation loop, Add_To_History and History_Back to match.

There are edge cases. With an empty history, the position is -1. The History_Back doc will say nothing happens at 0 or -1, and I'll check that its guard really is a "greater than zero" test so -1 can't index the array. At slot 0, Back should keep showing the oldest entry, so repeated presses stick there.

The label click is a separate inconsistency. Update_Single_Field takes a random line from db_fieldN and shows and records it as is, so a "tag*" prefix appears on the label and goes into history. I'll strip it the way the main draw does in Load_New_Gag, keeping whatever follows the first '*' and then trimming. When a line has no '*', IndexOf returns -1, so the whole line is kept and trimmed. All seven branches need this before both the label assignment and Add_To_History, so that history stores the cleaned text.

Tests should pin down several things. Back on an empty row leaves the label alone and keeps the position at -1. Twelve adds leave W1 at slot 0, W11 at slot history and no W0, with the position at history. The Back-button test should run once below the cap (3 draws) and once at the draw that first fills it (11 draws). In both cases, successive presses should give the earlier entries newest first and then repeat the oldest, never the current word. The label-click test should import lines with a "tag*" prefix and check that each row's label shows them without it.